The level interaction scripts are cluttered with noise. Many classes list IEventSystemHandler alongside the specific pointer or drag handler interfaces, and Level050Ring has a self-assignment, prePos = prePos = .... The classes should be tidied so they read clearly, with no change to how any level behaves.

Level050Ring declares IEventSystemHandler next to IPointerDownHandler and IPointerUpHandler. Those specific handler interfaces already derive from IEventSystemHandler, so listing it again adds nothing. The event system dispatches through the concrete interfaces either way, so dropping it leaves event delivery untouched. In the update path, while isUsed is true, the line prePos = prePos = transform.eulerAngles.z chains an assignment to the same field. The result is the same value written to the field twice, so I collapse it to prePos = transform.eulerAngles.z.

The same redundant interface appears across the sibling level scripts, such as Level008Head, Level009Ice, Level053Disc and Level007Slider, so I clean them in one pass. Some files also spell out UnityEngine-qualified names, empty constructors and explicit default arguments to DOTween, and those get using directives and simpler calls at the same time. A test should check that pressing and releasing the ring still appends digits and completes the level when they match validValue.